The installer tests look for the built executables under a folder named "002_TbtDchInstallerShared". The shared installer folder is being renamed to "TbtDchInstallerShared", so the tests no longer find the exes. The test helper must point at the new location so the installer tests run again.

Exe(project) builds a path from RepoRoot, then the hard-coded folder "002_TbtDchInstallerShared", then src, the project name, bin, the configuration, net48 and finally project.exe. The configuration comes from the parent directory name of AppContext.BaseDirectory. Once the folder is renamed, that hard-coded segment points at a directory that no longer exists, so every test that launches an installer exe fails. The fix is to change the segment to "TbtDchInstallerShared" and to update the summary comment to match. I'm not adding a fallback that probes both names: the rename is meant to be complete, and a silent fallback could let a stale build get picked up.

Other files are changing in the same rename. The project files, solution entries, build scripts and any other hard-coded references to the old folder name still need a look. FindRepoRoot probably relies on some marker, and I should check that it doesn't depend on the old name. A test run should confirm that Exe resolves to an existing file for each installer project in the test configuration.